When I add a marker to a MIDI file that already has several markers, it often ends up in the wrong place in the marker list. It lands near the start rather than in time order among the others. The marker list should stay sorted by absolute time however markers are added, so that the displayed order and any later processing match where the markers actually sit in the song. This affects all the places in this view model where a marker is created.

In each of the four places that build a MidMarker and set its MarkerType and Track, the code walks _midFile.MidiMarkers from index 0 upward. It stops at the first item where absoluteTime >= item.AbsoluteTime. The body of that branch probably inserts the new marker just after that item and sets inserted. Scanning forward, though, the first match is nearly always the earliest marker, because any new time at or after it satisfies the test. So a late marker gets placed right after the first one instead of after the last marker that precedes it, and the list drifts out of order.

The simplest fix that keeps the existing comparison and insertion logic is to walk the list from Count - 1 down to 0. The first match is then the latest marker whose time is at or before the new one, and inserting after it keeps the list sorted. It also places a marker with the same time after the existing ones. I prefer this to reworking the comparison, because the loop body stays exactly as it is. An empty list still skips the loop. A time earlier than every marker still leaves inserted false, so whatever fallback follows the loop needs a quick check that it inserts at the front. Tests should add markers out of order, including equal times, into a list of three or more and assert ascending AbsoluteTime.